Two path helpers misbehave on edge inputs. The path comparison reports a match when either path reduces to an empty string, and splitting a bare root such as a drive root crashes. Both should give sensible results: no match for empty paths, and the root as the directory.

The comparison method lowercases both values from GetShortPath, then checks whether the longer one StartsWith the shorter. When either short path comes back empty, which probably happens for a path that cannot be resolved, StartsWith with an empty string is always true. So an unresolvable path counts as related to everything. Returning false as soon as either value is empty is the least surprising answer, and it goes before the length comparison so neither branch sees empty input.

In the path-splitting code, Path.GetDirectoryName returns null for a root path, so directory.Length throws. For that case I set directory to the root from Path.GetPathRoot, which already ends in a separator. I also append Path.DirectorySeparatorChar only when the directory does not already end with DirectorySeparator, so no doubled separator appears. Tests should cover an empty short path in the comparison, a bare drive root, and an ordinary file path, which should still give a directory ending in exactly one separator.